The chat service no longer builds against the shared network reachability interface, whose status values now come from a different enum. Chat accounts should still reconnect when the internet becomes reachable again, so the service needs to work with the current reachability types.

Today `ChatService` subscribes to `ReachabilityChanged` on `INetworkReachability` through `SetAnyHandler` and leaves the compiler to infer the generic arguments. `OnReachabilityChanged` compares `e.Status` against `NetworkReachabilityStatus.Reachable`. The reachability interface in `Events.Net.Reachability` now exposes its status as the `NetworkStatus` enum, which has `NotReachable` and `Reachable`, so that comparison has to use `NetworkStatus.Reachable`. Callers such as the Twitter view model move over in the same way. For the subscription, the lambdas' parameters are untyped, so the compiler probably cannot infer the event-args type from `EventHandler<NetworkReachabilityStatusChangedEventArgs>`. Spelling out `ChatService`, `INetworkReachability` and `NetworkReachabilityStatusChangedEventArgs` as type arguments is clearer than casting each lambda, and it keeps the add, remove and forward delegates as they are.

The behaviour stays the same: only a change to `Reachable` walks the accounts and reconnects them, and `NotReachable` is ignored. A test should raise `ReachabilityChanged` with each status and check that reconnection happens only for `Reachable`. It should also check that the handler still attaches through `SetAnyHandler`.